The configuration-file reader carries clutter that makes it harder to read and produces compiler noise. Several methods wrap their whole body in an extra pair of braces that does nothing, some expressions have needless parentheses, and a few locals have names that say nothing or mislead, such as a section header line stored in a variable called `sql`. The serial and socket helpers in the same library have similar clutter, including exception variables that are never used. I want this tidied so the code reads plainly and builds without those warnings, with no change in behaviour.

The reader's methods work, but several of them are harder to read than they need to be. The section-header parser, `RemoveKlammern`, `GetSection` and `GetDouble` each wrap their body, or the body of an `if`, in a bare block with no purpose. `GetSection` even has two such blocks nested around the real work. The section-header parser still finds the first `]`, requires `pos > 1` so that "[]" is rejected, and upper-cases the name. It only does so one indentation level deeper than it should.

The names are the other problem. The index of the "SOURCE" folder in the app path is called `sss`. In the save routine the header line is held in `sql`, which suggests a database query, and each key in the loop is `sqk`. I rename these to `posSource`, `kopfzeile` and `key`. Those names say what the values are, and `kopfzeile` fits the German names already used nearby, such as `zeile` and `writezeilen`. In `KeyExists` and `GetKey` the call `keyName(sKey)` is wrapped in parentheses that add nothing, so they go.

I want a pure restructuring, not a rewrite, so I flatten each method exactly as it stands. The `lock (padlock)` in `GetSection` still covers only the loop over `_Sections`. The calls to `getinifile()` and `sectName` stay outside it. In `GetDouble` the try/catch still rethrows a `FormatException` carrying the section, the key and the same message, with the original as the inner exception. The default still goes through `ToString()` and the value through `Convert.ToDouble`, both under the current culture. I note that culture dependence in a comment but leave it alone, because changing it would change behaviour.

The risks are all about scope and names. Taking away the extra blocks moves their locals up one scope, to method scope or, in the section-header parser, to the body of the `if`. In each method the block was the whole body, or the whole body of the `if`, so no second declaration can clash. Renaming the loop variable to `key` is legal C# next to the `Key` type, because the names differ in case. Still, I need to check that the save method has no parameter or local already named `key`, or the compiler will reject it. The other renames only touch lines inside their own methods.

The same cleanup goes into the sibling helpers in the library. In the serial-port code, catch clauses that declare `ex` or `e` and never use them become bare `catch`, which removes the unused-variable warnings. One of them also holds an empty statement, and that goes too. `_tupp` becomes `_upperBound`. In the socket client the receive state objects named `TSob` become `nextState` and `state`. The `Select(adress => adress)` projection over `Dns.GetHostAddresses` maps each address to itself, so I call `First()` on the array directly. The behaviour is the same, and an empty result still throws.

Since nothing should behave differently, the tests should pin down the current behaviour. "[abc]" should parse to "ABC", while "[]" and a line with no closing bracket should return false. `RemoveKlammern` should strip every `[` and `]`. `GetSection` should match regardless of case and return null when nothing matches. `GetDouble` should still throw `FormatException` with the section and key in its message. A path with a `\Source\` part should be cut just before it, and the save routine should write lines, headers and key comments in the same order as before.